The sales service plug-ins, including the sales price plug-in, carry many using directives for namespaces they no longer reference. This clutters the files, creates misleading dependencies on other modules, and raises compiler and IDE warnings. The directives should be trimmed without changing behaviour.

The sales price service plug-in file imports Kingdee.K3.Core.SCM, Kingdee.BOS.Serialization and three CRM namespaces: Kingdee.K3.Core.SCM.CRM, its Storage and its Service sub-namespaces. Nothing in the class appears to resolve a type through them. They look like leftovers, and they suggest a dependency on CRM storage and service code that the plug-in probably doesn't have. I'm dropping those five. The BOS imports stay, including App, App.Data, Orm.DataEntity and the DynamicForm plug-in namespaces, because the plug-in still uses them.

Other sales plug-ins share the same clutter: OutStock, SaleOrder, SaleOrderChange, DeliveryNotice, ReturnStock and others. I'm cleaning them up the same way and only touching using directives. The risk is removing a namespace that still supplies an extension method or a type I missed, so I need to confirm each file compiles after removing them. There's no behaviour to test. A clean build with no new errors, plus the existing plug-in tests still passing, is what I'll check.